The tutorial prompt code no longer builds. TutorialController compares the player's control type against InputHelpers.ControlTypes.Controller. That enum is no longer what the input layer returns. GetControlType on the player's input now returns a plain ControlTypes value, and the joypad case is JOYPAD. Because of the mismatch, the tutorial cannot show the right button hints: stick, bumper and trigger prompts for pad players, and the other branch for everyone else. The tutorial code needs to compile against the current input interface again, and players on a controller should still see the controller-specific prompts.

TutorialController builds the line2Symbols string for each tutorial step. Each step starts with a sprite tag such as buttonPrompts_Run_0, Aim_0, LockClear_0, ShotSoft_0 or ShotHard_0. It then appends either a controller phrase or an alternative, chosen by checking WhiteBallController.P1.player.Input.GetControlType(). Every one of those checks compares against InputHelpers.ControlTypes.Controller. The input interface, PoolPanicInput, now declares GetControlType as returning ControlTypes. The blank implementation returns ControlTypes.JOYPAD instead of the old nested PoolPanicInput.ControlTypes. So the comparisons point at an enum the input layer no longer uses, and this file does not compile.

The fix is to compare against ControlTypes.JOYPAD wherever the old Controller value appears. That covers the walk, aim, lock-on, soft-shot and hard-shot branches. TutorialWithChalkController has the same kind of check, there against ControlType.Controller together with forceController. It needs the same switch to ControlTypes.JOYPAD so the two tutorials keep agreeing on what counts as a pad. I considered keeping a small shim enum or an extension method that maps the new values back to Controller. I'm not doing that: it would add a second vocabulary for the same idea and leave room for the two to drift. Comparing directly against the value the interface returns is the least surprising option.

One edge case worries me. The old check was a single "is it a controller" test. If the new ControlTypes has more than one gamepad-like value, only JOYPAD gets the stick and trigger wording, and any other pad value falls into the else branch. I need to look at the ControlTypes definition and confirm JOYPAD is the only pad value, or decide whether the check should cover more than one. The blank input returns JOYPAD, so a player with no real device attached will see controller wording. That matches what the blank already reports. The strings and sprite tags for each step stay the same; only the condition changes. Any other callers of GetControlType elsewhere in the project probably need the same update and still need a look.

A test should pin down the branching. Feed a stub input whose GetControlType returns JOYPAD and check that each tutorial step appends the controller text (LEFTSTICK, RIGHTSTICK, PUSHRIGHTSTICK, RIGHTBUMPER, RIGHTTRIGGER). Then use a non-joypad value and check that the else text is used instead. Beyond that, the project simply compiling again is the main signal.